Two UI tests each carry the same inline block that fills the receive box with "msh >sys get_language" and fakes an Enter key press via reflection. Simulating a typed console line should be a single reusable operation on the test UI driver, so tests stay short and the reflection trick lives in one place.

Right now both tests reach into the form themselves. Inside ui.Do they fetch the RichTextBox named "richTextRecv", set its Text to the line plus a newline, move SelectionStart to the end, and reflectively invoke Control's non-public OnKeyUp with a KeyEventArgs for Keys.Return. The duplication is the problem: any fix to how Enter is simulated has to be made twice, and the next test that needs it would copy it a third time.

I'll put a method on the driver class, next to CloseBox, that takes the line text and does exactly those steps inside Do so it still runs on the UI thread. Callers pass the line without the trailing newline, and the method appends it. The file probably needs a using for System.Reflection so BindingFlags resolves unqualified. The two call sites then shrink to a single call each. Their Device.Expect checks stay as they are and should behave identically, which is what confirms the refactor.